When a guest (for example, someone signed in through Facebook) chooses LOG OUT from the menu, the app returns to the start page. From there, the SIGNUP button should open the sign-up/login carousel, and completing sign-up should land the user on Home with the account stored under the name they typed. Today that path does not work for a logged-out guest, so a guest cannot go on to create a real account.

ClearSettings currently wipes the whole settings dictionary. A guest's LOG OUT probably goes through it. That throws away DeviceWidth and DeviceHeight, which LocationStartPage measures only once. The sign-in pages reached from StartPage's LOGIN/SIGNUP then read DeviceWidth and find nothing. So I'll keep those two screen-size keys and remove every other key. I'll iterate over a copy of Settings.Keys so that removing entries doesn't disturb the enumeration. The alternative is to re-measure the screen on StartPage. That would duplicate LocationStartPage's work, and the screen size is not user data, so a logout has no reason to forget it. I'll also document on ClearSettings why those keys survive. Other callers of ClearSettings still need a look to make sure none relied on the size being reset.

For the test, the existing sign-up helper hardcodes "Asha" as the name. I'll split the form-filling into FillSignUp, which takes the name and returns the result. The current helper becomes a caller of it, and the new test can reuse it with a different name. The test sets Views.User.Login1.IsGest on the UI loop, as the Facebook sign-in leaves it. It then opens the menu and taps LOG OUT, expecting # StartPage. Next it taps SIGNUP, expecting the SignUp1/Login1 tabs. Finally it completes sign-up as "Ravi", expecting the Home tab, and checks that the server store holds a user with that mobile named Ravi.